Two bugs in constant expression handling need fixing. First, string constants that are regenerated as expression text lose their escaping: inner quotes, including curly quotes, are not doubled, so the text no longer parses back correctly. Second, 12-hour time parsing is wrong: "12 PM" makes the date construction fail and "12 AM" gives noon instead of midnight.

Right now GenerateExpressionString wraps a string constant that is flagged IsExpression in double quotes and inserts _constantResult as it is. A value that contains a quote therefore produces text that ends early or parses differently. I will double each quote kind inside the value, the straight quote and both curly quotes (“ and ”), because the parser probably accepts all three as delimiters. I'll use null-conditional calls so that a null value still produces just the two surrounding quotes. The same constant logic lives in a sibling file, and I have to change that one in the same way.

For times, both AM/PM branches fail only when hour > 12, and otherwise add 12 when pm is set. So 12 PM becomes 24, which makes the DateTime constructor throw, and 12 AM stays 12. The fix is to map 12 to 0 before the PM adjustment, in both places. Tests should pin down 12 AM as midnight, 12 PM as noon, 3 PM as 15, and a string with embedded quotes that survives a round trip through parsing.